The Wi-Fi test station (cameras found by scanning Wi-Fi and then joined) has no end-to-end check, and it does not finish its run under Mono. When a camera passes every automatic and manual item, the station is supposed to submit the verdict by itself, switch to the factory's upload Wi-Fi and empty its list. Under Mono that submit does not go through. I want the whole path to work and to stay working: a listed camera is joined, its automatic item runs, the operator passes the live preview and a lamp check, and the server records the camera as passed.

When both `autoOK` and `manualOK` are 1, the station queues `btnSubmit.PerformClick()` through `BeginInvoke`. It then clears `dotesting` and shows `AutoClosingMessageBox` ("正在提交测试结果到服务器!") for 3000 ms. The queued click can therefore run while that message is open. Under Mono the form is disabled at that moment, so the click does nothing and nothing is uploaded. My fix is to clear `dotesting` and show the message first, and to queue the click only after that. That way the click runs once the message has gone. The other choice is to call submit directly, without going through the message queue. I am keeping the queued click because the submit handler does more than upload this one camera. It also switches Wi-Fi and sends every finished unit, and I don't want that to run in the middle of the result handler.

The result write-back also needs attention. It puts the strings "1" and "0" into the `tested`, `autotested` and `manualtested` cells, and the comment says they hold text. The grid is bound, and those columns are probably typed as int. The CellFormatting handlers that turn the values into pass or fail wording should see the same type the binding gives them. I will store the ints `atested`, `mtested`, 1 and 0, and correct the comment to match. The column setup also looks up "DeviceIP" and "autotested". I need to check the real column names, because "deviceIP" and "autoTested" are probably the names the bound columns actually carry. A lookup by a name the grid does not have breaks the setup of the whole column list.

Nothing exercises this station today, so I am adding a UI test that drives it end to end. The test uses a Wi-Fi description file served by `CameraStandIn`. That file holds one adapter, two cameras at signal 100 (enough for the station's -50 dBm threshold), and the factory's "factory-net" network. Only the second camera, LAN_SW2, has a password and the 127.0.10.21 address. The order is of type `ByScamWifiAndConnect` and has three commands: an automatic FW-version HTTP item, an RTSP live preview for manual judgement, and an LED HTTP item with `CmdAttr.ActiveAndManualCheck`.

The test waits until the grid lists both cameras with LAN_SW2 in the second row. It then selects the `deviceConect` cell of that row and raises both the mouse-click and the content-click handlers, the way a real click does. The next wait is for the VLC `mp` player to be playing. After that the operator passes the video with `btnrtspOK`. A form hook clicks `btn1` on `ProductManualTest`, but only once the live video is playing again. That pins down that the lamp check is shown with the preview back on, not over a stopped player.

The strongest evidence of success is the list emptying, since the station does that after "所有提交成功!". The test allows up to 60 seconds for it, because the Wi-Fi switch and the upload take time. After that it asks `ITestResultService.GetOrderProductListAsync` for the order and step, and asserts that LAN_SW2 is recorded as `IsPass`. A grid that empties for some other reason therefore cannot pass the test.

There is one edge to handle. The test saves the previous `DASHCAM_WIFI_FILE` value and sets it back afterwards, so later tests still see the LAN cameras' air. The file name is made unique, so repeated runs do not collide.